WriteXml casts CHECKHEAD.DOCTYPE to POSCheckDocumentType inline at the switch, repeating a conversion the class already exposes in typed form. This is part of a wider cleanup of redundant casts. The written XML and the failure when CHECKHEAD is null must stay the same, and the doc comment must remain accurate.

WriteXml switches on (POSCheckDocumentType)CHECKHEAD.DOCTYPE to choose the DOCTYPE value it writes, for example 100 for OpenShift. For sale documents it also writes DOCSUBTYPE, and a type it does not list gets no DOCTYPE element. The class already has DoctypeEnum, which presumably returns the same conversion. Switching on it keeps one place that defines how the integer maps to the enum, so I prefer it over leaving a second inline cast. I still need to confirm that DoctypeEnum reads CHECKHEAD directly, so that a null CHECKHEAD still throws NullReferenceException as the summary promises.

The summary currently speaks of "both DOCTYPE casts". Once the switch goes through the property, I reword it to name the DOCTYPE and DOCSUBTYPE casts. Other files get the same treatment: the redundant casts on RTYPE, ORDERNUM, the payment-form ints and the FTP response are dropped. A test should run WriteXml for an open-shift check, a sale check and an unlisted type. It should assert the DOCTYPE and DOCSUBTYPE output and check that a null CHECKHEAD still throws.